When the service can't be reached, a scan in the main window crashes instead of showing the usual connection error. Also, if saving newly found items to the service fails, the next scan doesn't retry the save, so those items are never stored. The "tell a friend" dialog should also release its resources once it closes.

Right now the scan handler passes the reply from GetItemsInfo straight to XmlDocument.LoadXml. When the service is unreachable, that reply is an empty string, so LoadXml throws an XmlException, nothing catches it, and the label stays stuck showing its processing text. I'll catch XmlException around the load only, clear labelProcessing, show the existing "ConnectionError" message through MessageUtils and return. That matches how the save failure is already handled. I'm not adding a wider catch, because it would also swallow real bugs in the node-walking code that follows.

The save failure itself has a subtler problem. By the time SaveUserData returns false, RSConfiguration.Instance.Items has already been filled. The next scan therefore probably treats the items as known and never tries to save them again. Clearing Items before returning makes the next scan behave like a first scan. Separately, RecommendForm is shown with ShowDialog and never disposed, so I'll wrap it in a using block. Tests should cover an empty reply (error message, no crash) and a failed save leaving Items empty.